Commands can only name a generic TXNode as their start and end points. Vehicle work on the AGV rail network needs them to point at actual stations. Today the start and end of a command cannot be used as stations without casting them first. The wanted outcome: a command's start and end nodes are stations. Vehicle-level details such as the load and unload nodes and the command type should still be reachable from a command. This lets the AGV control system route station by station.

Right now Command keeps _startNode and _endNode as TXNode. The StartNode and EndNode properties and the constructor Command(MR, SubCS, Part, TXNode, TXNode) use the same type. The deserialization fixup casts the SimNodes entries for _startNode4Serial and _endNode4Serial to TXNode. The class also carries a separate _startStation field. AGV logic works in Station terms: CurStation, ReservedStation, LstRouteStation. A TXNode-typed endpoint forces casts wherever a command meets that code.

I am retyping the fields, properties, constructor parameters and the fixup casts to Station. I am not adding parallel Station properties beside the TXNode ones, because that would leave two sources of truth for the same endpoint. The class becomes partial. That way the new constructors taking an explicit id, and the VCommand-backed LoadNode, UnloadNode and CmdType accessors, can live in a second file. The raw TXNodes still travel on VCommand.

Callers need attention. MCS now converts GetEndNodeByGreetNode's result with "as Station" before assigning EndNode, and it builds a VCommand instead of a Command. The edge case is a route node that is not a Station. With "as", EndNode silently becomes null. In the fixup, the direct cast would throw if SimNodes holds a non-Station under that key, so saved models need checking. The LoadNode, UnloadNode and CmdType accessors cast this to VCommand, so they throw on a plain Command. Tests should pin down three things: a serialized command round-trips its start and end stations; MCS-created commands carry Station endpoints; and non-Station route nodes are handled deliberately.